When a running schedule is terminated, the execute-schedule step can report Finished twice for one run. The host's stop from Terminate and the executor thread's own stop both get through the handler, so anything counting completions sees a double. A second problem: if the step receives an empty set of schedules, it does not cleanly finish as unsuccessful the way it does when no schedules are passed at all. Each run, including a rerun after Reset, should finish exactly once, and an empty schedule set should finish once, unsuccessfully. Tests should cover both cases.

In the activity, the Stopped handler spins while ScheduleOutputEnabled is false. It then checks only whether the sender is the last executor in _schedulersExecutor, and if so it pulses _waitPulse and calls RunSchedule(true). When Terminate runs during a long loop of writes, two Stopped reports can come from that same executor: one from the host and one from the executor thread as its loop ends. Both pass the sender check, so the step finishes twice. RunActivity also only tests Schedules for null, so an empty dictionary takes the normal path.

The fix is a per-run latch. I will add an int _finished and reset it to 0 wherever _schedulersExecutor is rebuilt. The finish branch will be guarded with Interlocked.Exchange(ref _finished, 1) == 0, so the first caller wins and the second is dropped. Moving the check into a lock or relying on detaching handlers would not help, because both calls are already inside the handler before detaching happens. The empty case becomes Schedules?.Count > 0, so null and empty both go the unsuccessful way.

To reproduce the race, ScheduleContent needs a settable ScheduleOutputEnabled. Today it is a constant true. It will be backed by a volatile field, since the handler busy-waits on it from another thread.

The test builds a schedule with a cmd and a near-endless for loop of writes, then runs Load and Check. It starts Execute on a thread and waits for the first log line. It turns output off, calls Terminate on another thread, waits briefly and turns output back on. Once both threads join, the finish count must equal the run number. It does this twice with Reset in between, which shows the latch re-arms. A second test checks that empty paths finish once with false.